The map class hardcodes the 40-pixel tile size in several places: when it computes the map's pixel width and height, and when it converts a pixel point to a tile. If the tile size changes, these copies drift apart from each other and from the tile definition. Tile dimensions should come from one authoritative place.

Right now the constructor sets width and height as tileX * 40 and tileY * 40. getTile(Point) divides p.X and p.Y by 40d and truncates to int. So the literal 40 lives in at least three spots here, and probably in Tile itself too. I want a single tile-size constant on Tile that these sites read. Truncation toward zero stays the same, so (85, 30) still maps to tile (2, 0). If the constant is an int, I need to check that p.X / Tile.TileSize is still double division. It is, because p.X is a double. The multiplications stay int.

Related files get the same treatment. The fog-of-war setters divide by MapControl.FOGQUALITY instead of a bare 20, and a redundant cast on GenerateMap goes away. The comments about 40-pixel tiles should stay accurate. A test should check that width and height equal the tile count times the tile size, and that a pixel point on a tile boundary lands on the expected tile.